In the photo notebook, pressing Esc while writing a label discards the unplaced label, but the game still acts as if text is being typed. The next Esc then fails to close the notebook. One Esc should drop the label, and the following Esc should close the notebook as usual.

Right now the TextGenerator update loop handles free_mouse or escmenu by destroying currentText and setting it to null. It leaves currentTextMode alone. Cancel() does the same two steps and also leaves the mode alone. So after the label is gone, the generator probably still reports that it is adding text. That likely keeps Photos.IsTypingToCurrentPhoto() true, which blocks the notebook from closing on the next Esc. I'll make Cancel() set currentTextMode back to TextMode.Moving, and have the key handler call Cancel() so both cancel paths share one reset. Patching only the key handler would leave Cancel() broken for any other caller.

The test extends the existing drawing test. It picks the write tool, types "x", and presses escmenu. It then asserts three things: typing is no longer reported, no TextMeshPro is left under the lines object, and the notebook is still active. A second escmenu must then leave neither the notebook nor escmenu active, so the first Esc only cancels the label and does not also open the menu.